The panel-dragging code stores the pointer's world y coordinate in a local variable named as if it were an x coordinate. Anyone reading the drag and release logic is misled about which axis drives the panel. The variable names should say plainly that the vertical position is being used. Dragging and release behaviour must stay exactly as it is now.

In both the drag update and the release handler, `PanelController` converts the mouse position to world space with `Camera.main.ScreenToWorldPoint`. It keeps only `mousePos2d.y` but puts it in a local named `posx`. That value is compared against `originPosition.y` and written into the y slot of the new position, so the name fights with every line around it. The comments already say only the world y is used, which makes the mismatch easy to misread. The likely slip is that someone later "fixes" the code to read `.x`, or reasons about the wrong axis when adjusting the thresholds.

I'm renaming the local to `posY` in both places and changing nothing else. I'm not pulling the shared conversion into a helper, because this task is about the name only. The comparisons stay identical: below `originPosition.y` when dragging, above `originPosition.y/2` or below `originPosition.y` on release. The rename is purely local, so no other code should depend on it. Any test should confirm the panel still moves only vertically, resets to the origin when the pointer is above its start, and snaps home on release above half the start height.